The grid control keeps the cached schema and row XML for an IDataReader source in internal members with the cryptic names DRFields and DRXml. Readers have to guess what "DR" means. They should get descriptive names that spell out the data-reader purpose, and behavior must stay exactly the same.

Today an IDataReader source is handled in two places. The render path fills DRFields from the reader's schema table and creates an empty DRXml document. The row renderer then appends a "row" element per record, with rowNo, RowState and one attribute per field. The data-source XML path builds the same document itself when the grid is not Visible. On every call it returns DRXml.OuterXml, because a reader is forward-only and can be read once. The "DR" prefix hides all of that. I want to rename the members to DataReaderFields and DataReaderXml. I would rather do that than add wrapper properties or comments, which would leave two names for one thing.

This is a pure rename, so every use has to move together. That means the two field declarations, the render-time setup, the row renderer's CreateElement, field loop and AppendChild, and this method, including its explanatory comment. The members are internal, so I still need to search the rest of the assembly for stray references. There is no behavior to test. A build, plus a check that the not-Visible pass still produces the same row XML, should be enough.